The burst filter enum members in the acquisition controls carry meaningless names, `PacketFilter.a` and `PacketFilter.b`. The display text for the filter comes from a helper called `PacketChannel.EnumText.A`, which is just as opaque. Anyone reading the register-packing, validation or summary code has to guess which value is the single-frequency filter and which is the dual one. The members should have names that say what each filter is: low-pass and band-pass. Display text should come from the shared enum description mechanism. Register encoding and the validity rules must not change.

Today `ApplyRegisterWords` maps a zero `filterMode` to `PacketFilter.a` and any non-zero value to `PacketFilter.b`. `PackRegisters` writes 0 for `a` and 1 for everything else. The validity check accepts only `a` or `b` and insists on 4 or 8 bursts when the filter is `b`. The summary text gets the filter's label through `PacketChannel.EnumText.A`. The behaviour is fine; the problem is that nothing in these names says `a` is the single-frequency low-pass path and `b` is the dual-frequency band-pass one. The packing comment ("0 for single, 1 for dual") and the 4-or-8 burst rule are the only hints.

I'm renaming the members to `LowPass` and `BandPass`, which matches the vocabulary the diagnostics and calibration code is moving to (`LowPass`, `BandPass`, `HighPass`, `Undefined`). I'm not leaving aliases on the old letters, because two names for one value would keep the confusion alive. For text, I'm switching to `Capture.EnumExtensions.GetDescription`. That presumably reads a description attribute on the enum, so the label lives next to the member rather than in a separate lookup. I still need to confirm `PacketFilter` carries those attributes, otherwise the summary would fall back to something unhelpful.

The numeric mapping must not move. Zero still means low-pass. Any non-zero mode, including 7, still loads as band-pass, and packing still writes only 0 or 1. The validity check keeps rejecting anything other than the two members, and keeps requiring 4 or 8 bursts for band-pass. I'm only updating the comments to use the new names.

Other places need the same rename. The edge/filter settings class uses the filter in `ToString`, and `FindSetting` and the `StandardSettings` table in the settings code reference the members; any remaining uses of `PacketFilter.a`/`b` or `EnumText.A` across the project need a search.

Tests should cover these points:
- A register round trip: modes 0, 1 and 7 load as `LowPass`, `BandPass` and `BandPass`, and packing back writes 0, 1 and 1.
- `IsValid` rejects `BandPass` with a burst count other than 4 or 8.
- The summary text and the settings' `ToString` still produce sensible filter labels.